In the special-category creation page, the result of SpecialCategory.Create is stored in a local named `flag`. That name says nothing about what the value means, which makes the duplicate-name check harder to read. The variable should be renamed to state its meaning, with no change in behaviour.

The handler calls Kingdee.ERP.HRMS.BusinessFacade.HumanSystem.SpecialCategory.Create with the new name and description. It stores the boolean in `flag`. When that value is false, it redirects to HumanSystemError.aspx with the "category name already exists" resource message. A comment beside the check already has to explain that false means the name exists, which shows the variable name isn't carrying its meaning. Renaming it to `created` makes `if (!created)` read as "not created", and that lines up with the comment.

I'm keeping this to a local rename only. I leave the separate declaration and assignment as they are, and I don't fold the call into the if, so the change stays trivially reviewable. The same kind of rename (`num` to `unitLevel`) is happening in a sibling page, so this fits a naming cleanup in this area. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. At most, a check should confirm that a duplicate name still redirects with the same message and that a successful create does not redirect.